PDF page text loses the spaces between words. When delimiters are kept, whitespace is still dropped, so a paragraph built from a PDF page reads as "HelloPDFworld" instead of "Hello PDF world". With delimiters kept, whitespace should come back as words of its own, so the sentence parser can rebuild spacing and line breaks.

Today GetPageText flushes the current word on any delimiter. It then skips the character when it is whitespace or when keepDelimiters is false. So even with keepDelimiters true, a space never becomes a word. Downstream, SentenceParser probably joins words using the whitespace words between them. Without those, the words of a paragraph run together. The fix is to skip the character only when keepDelimiters is false. Whitespace then gets a box like any kept delimiter. I am not adding a separate whitespace flag, because keepDelimiters already means "give me the separators".

The doc comment has to say that whitespace is now kept too, and why. The delimiter test's expected output for keepDelimiters true becomes "Second| |page|.|1|.|2". The false case stays "Second|page|1|2". The document test should check that the first paragraph's trimmed text is "Hello PDF world". The page words there should still be only "Hello", "PDF" and "world", which needs confirming.